In the miner double match, the reward rows in minerDoubleRewardsPayment.xml are never paid. When a match's points reach a row's threshold, the player should get that row's reward once, in the day's currency (gold every day for now). The payment should show up on the award panel together with the match's own win reward, and it should land in the player's money. Later matches must not pay the same row again. Today players who climb the points ladder get nothing for it.

As far as I can tell, the server side of the double match pays only the match reward from MinerServerPart.Tables(server).MatchReward on a win, plus whatever points the result adds to the player's PvpScore. The reward rows in minerDoubleRewardsPayment.xml are probably loaded, but nothing checks whether a match's points crossed a row's threshold. The fix belongs where the match result is settled. There I compare the score before and after the points are added, and for each row crossed I pay its amount in that day's currency, gold on every day for now. Because the check is "crossed this match" and not "score at or above the row", a row cannot be paid twice. I think that is cleaner than keeping a set of claimed rows. The award panel's count has to include the row payment along with the win reward, so the message sent to the client needs the combined sum.

For the test I put the player at a PvpScore of 198 before the match ends. A loss gives 2 points, so any result reaches the 200-point row worth 5000 gold. I get the player from the seat name, which has the form Guest<id>, because the top bar is hidden during the match. The test pins several things. The award panel's lb_Count must equal 5000 plus the win reward if the match was won. The player's Money must go up by exactly that amount. A second match from the same row must pay only its win reward. Which close button to press depends on whether DoubleWin or DoubleFail is showing.